The console-driven runner steps the game through its scenes, but anything that relies on real time passing, such as bundle downloads from the main menu, never gets a chance to finish. Scripted sessions should be able to reach the downloaded state, just as a player would.

Right now the program calls UnityHost.Run for 3 seconds after loading IntroScene, for 0.5 seconds after each line it feeds, and for 3 more seconds at the end. As far as I can tell, that advances simulated game time only, probably as fast as the machine allows. A download runs against real wall-clock time, so it likely has had almost no real time to make progress by the time the program prints the final scene and game state. The frames need real time between them.

I could put a sleep inside UnityHost.Run, but the tests call it heavily and would all slow down. So I keep that change out of the host. Instead the program gets its own Run that steps UnityHost.Frame in 1/60 s increments and sleeps 5 ms after each frame. The simulated durations stay the same, and real time now passes alongside them. Because the loop adds a float step each time, the frame count can be off by one, which doesn't matter here. To test it, I'd feed a session that starts a download and check that the language ends up marked as loaded before the state line is printed.